The engine reachability states have been renamed across the desktop app to the new vocabulary: live, connecting, not running, unreachable. The native preflight check still uses the old names. It has to map the renamed states so that it compiles and keeps reporting the same preflight messages to users.

The preflight check switches on reachability.Current.Kind. It maps Reachable to a passed result labelled "Reachable", Starting to a "Starting" warning, NotConfigured to "Not running", Unreachable to "Unreachable", and everything else to "Status unknown". EngineReachabilityKind now uses the names Live, Connecting and NotRunning in place of Reachable, Starting and NotConfigured. Unreachable probably keeps its name. So the old arms no longer compile. I could instead match on a string or a status helper. Renaming the arms in place is simpler, and it keeps the mapping explicit.

The labels users see stay the same: "Reachable", "Starting", "Not running", "Unreachable" and "Status unknown". Only the enum members change. One thing to check is that the enum has no other new member that should pass rather than fall to the default warning. A test should pin each kind to its result: Live passes, the other three named kinds give their warning text, and any unmapped kind gives "Status unknown".